The 1/16 W resistor rating appears as a bare .0625 literal in many design routines across the business layer. These include compensation divider targets, R3 and R5, timing resistors, UVLO dividers, and the values passed to virtual resistor selection. The number carries no meaning where it is used, it is easy to mistype, and it cannot be found or changed in one place. The rating should have a single named definition tied to the resistor concept, and every design routine should use it. Behaviour must not change.

In this design class the compensation resistor sockets get WattageRatingTarget set to the literal .0625. These are the top divider, the bottom divider, R3 and R5. A nearby comment says resistor targets use a 0.0625 W rating. The same literal sets WattageMax in the TPS40K, low-power DC and Swift part classes, and it is passed directly into SelectVirtualResistorForRole. The value is consistent everywhere, but nothing links the copies, so a typo in one of them would go unnoticed.

I plan to add a named constant on Resistor, SixteenthWatt, and use it at every site. The resistor type is where callers already go for resistor concepts. A private constant in each design class would only repeat the duplication, one file at a time. A general settings or constants class would separate the rating from the component it describes. A const double equal to .0625 compiles to the same value, and .0625 is exactly representable in binary, so wattage comparisons and selection results stay identical.

The remaining work is to find every .0625 in the business layer and judge each one before replacing it. Some hits may not be wattages, for example a tolerance or an unrelated coefficient. Those must keep their literal. Each file also needs to resolve Resistor, either through an existing using directive or a new one.

A test should check that Resistor.SixteenthWatt equals 0.0625. It should also run a representative compensation, timing and UVLO design and confirm that the targeted sockets report the same wattage as before.